When loading the cities for a province, the data access method closes its reader, command and connection only if the read loop finishes normally. If a row fails to read and an exception is thrown, the connection is never returned to the pool. With a small pool, the next lookups then hang or fail. Resources should be released on both the success path and the error path.

Right now GetAllByProId opens a SqlConnection, builds a parameterized SqlCommand and runs ExecuteReader. It then loops over the rows and only at the end calls Dispose and Close on the reader, the command and the connection. The comment there already admits the problem: cleanup happens only on success. A FormatException while turning a row into a City skips all of it, and the connection stays checked out of the pool. I'll make the connection, the command and the reader using declarations. Then disposal happens in reverse order when the method exits, whether it returns normally or throws. A try/finally would also work, but using declarations keep the method flat and match what I'm doing in the province lookup in the same DAL. I'm leaving the explicit Dispose/Close calls in place, since calling them twice is harmless, and I'm updating the comment.

The test should pin down that failure path. A province whose row can't be read, province 2 in the fixtures, should throw FormatException. Right after that, a normal lookup for province 1 should still return 2 cities on a pool of size one. That only passes if the failed call released its connection.